The host test suite has grown wordy and fragile. The Family Edit test reads a family file that only the ribbon test writes, so it fails when run alone or in another order. The help-page test does not set the theme it needs. The agent-config test hard-codes its own temp folder instead of using the shared one. Each dialog answer goes through a typed wrapper, and several scenarios are spread over separate tests. I want a shorter suite in which every test can run on its own, while keeping what it checks.

Right now `Do` takes `params object[]` answers. A string is typed into the dropdown-style ComboBox as a file name, and anything else is cast to `Action<object>` and run on the PropertyGrid's `SelectedObject`. Every call site therefore wraps its lambda in `Edit<T>(...)` just to get a typed cast. Alongside that sit `Values`, `Rpc` and `Mcp`, and a `Calculate` that joins the values of pipes 10, 11 and 12 into one string. Many assertions then do substring matches against that long string. `Do` also swaps stdout back by opening a new stream each time.

The real bug is ordering. `RibbonShowsByThemeAndDocument` writes `Temp + "family.json"` from element 9 of the model, and `FamilyEditSetsLoadsPerTypeInFamiliesAndProjects` opens that file. xUnit does not promise test order, so the family test depends on the ribbon test having run first. I will give the path a name, `Family`, and write the file once in a static constructor. Static field initializers run before the constructor body, so `Temp` and `Family` are already set when it runs, and `Model` can be parsed with `JObject` there. The help-page theory has a similar gap: it pushes a button without setting a theme. It should begin with `theme light` the way `ButtonsRunThroughTheLoader` does. The agent-config test builds paths under a literal `/tmp/aerobim-test/`, while `Temp` came from `Path.GetTempPath()`. I will make `Temp` that fixed folder and have the config test use `Temp`, so there is a single place for scratch files.

For the answers, I will type them as `Action<dynamic>` and pass either the grid's selected object or, when there is no PropertyGrid, the dropdown ComboBox itself. A file answer then becomes `d => d.Text = path`, and `Edit<T>` goes away. One catch with `dynamic` is that a target-typed `new()` has no type to infer from in `Add(...)`, so the sizing-table row container has to be spelled `new SizingTable { ... }`. The inner row `new()` can stay because the collection's element type is known at compile time from `SizingTable`. Another catch is a form whose grid has a null `SelectedObject`: that case falls through to the ComboBox lookup and throws, which I am fine with in a test.

`Rpc` merges into `Mcp(method, args)`. An empty method means "send args raw", which keeps the malformed-body case that should return -32700. `Calculate` will only return pipe 10's values. The per-pipe checks for 11 and 12 pick the flow and fixture-unit labels directly. I can pin down pipe 10 more exactly with an `EndsWith` on diameter 0.0625, flow 5.77777777777778 and the labels. The size-lock test should read `RBS_PIPE_DIAMETER_PARAM` on pipe 11 directly, not search a joined string.

I will also fold a few tests together. Startup success joins the ribbon test. Save and reopen of settings joins the end of the family test, because that test has already opened the model. The family check will look at the owner family's stored JSON for `"FixtureUnits":3.0` instead of going through `DMUtil`. The license test adds `push About` after the failed activation so the output is read in the same run. The sizing-table note positions become a plain check of notes 0, 1, 9 and 10. The format loop will select `Doc.Elements.Last()`, which probably still is the last text note, but I should confirm that placing tables adds nothing after the notes.

The tests should still pin down the same behaviour. That covers ribbon panels by theme and document, "not available" for Calculate with no document, the help URLs, the failure messages for update and license, demand interpolation (3 at 0 and 20 at 50), the table lock and fixture loads, the MCP tool and its error codes, and config files that gain AeroBIM exactly once while keeping other entries. Dropping the stdout restore is probably fine as long as nothing after `Do` writes to the console, but I need to check that.